Several scan problems need fixing. When more than one folder is dropped, only the last one's files are listed. A file dropped together with its own folder ends up with a wrong hash, so duplicate detection misreports it. Folder lists whose names contain Japanese characters (for example 写真, 画像) fail to load from folder.txt. And the run ending in "終わりました。" leaves the busy animation showing when that animation option is checked. Scans should cover all dropped folders, keep true hashes, read folder.txt correctly, and clear the animation when done.

In the dropped-path loop, each directory is handled with `lists = folder_get(path)`, so every folder overwrites what came before it and only the last one survives. Appending with AddRange keeps all of them. The hash dictionary has a related flaw. `hash_pair_lists.AddOrUpdate` uses an update delegate of `value + 1`, which runs only when the same path is added twice, for instance a file dropped alongside its folder. The existing comment already says this stores the old value plus one rather than the hash. Since both entries hash the same file, the right update is to keep the stored value. I considered storing the new hash instead, but it is the same number anyway. Returning `value` matches what TryAdd would do, and it keeps the call shape. Both AddOrUpdate sites need the same change.

folder.txt is read with File.ReadAllLines' default encoding, while write_text_sub writes it in Shift_JIS and batch_start reads it that way. Non-ASCII folder names therefore turn into mojibake, and `Directory.Exists` rejects them. Reading it as shift_jis brings it in line with those two, and I will update the comment to say so.

The routine that ends with "終わりました。" sets end_flag but never calls `gif_anime_func`, so with checkBox5 on the picture box stays visible. I'll invoke it before the final message, under the same checkBox5 condition, so the toggle only happens when the animation was started.

Tests should cover these cases:
- Dropping two separate folders yields rows from both.
- A file dropped with its folder keeps its real hash.
- A folder.txt with Japanese names written in Shift_JIS scans both folders.
- button4 with checkBox5 checked leaves pictureBox1 hidden.

Clearing the grid before each click stops stale rows from masking a failed run.